The financial parameters screen does not work as a form people can fill and come back to. The entry boxes for the balance-sheet questions never appear on the screen. Opening it shows values carried over from another year instead of what was saved for this form type and year. Saving again adds a second set of rows instead of updating the first. The company being worked on is not passed to the save. The screen should show every field with its tag, save one row per parameter, update those rows when saved again, and show the saved values on reopening.

Today `loadfinancialdata`, which `bgw_FinancialParameterNew` runs on the UI thread, only calls `getdatabarefortransfer`. That routine exists for the refresh button and brings another year's values over, so a reopened form never shows what was saved for its own form type and year. It also gives the fields no row ids. The save probably decides between insert and update by looking at a field's Tag, so every OK inserts a fresh set of rows. `userid` is a bare Object field that nothing sets, yet the save passes it to `financialClass.Insert` where the company id is expected.

The `tb_bsNN` boxes are declared as `Friend ... As New TextBox` and are never added to the form. The user cannot type into them, although the save reads them. The save also takes each parameter's TagName from the matching label's Tag. So labels, boxes, save order and load order all have to agree. I want one list of label and field pairs that placement, save and load all walk in the same order. That list holds the 45 `lbl_bsNN`/`tb_bsNN` pairs, then the remarks, the yes/no radio, and the three totals, fifty in all. I build the 45 by name rather than writing them out. The labels are looked up as instance properties and the boxes as fields, non-public in both cases. If a name is missing, the lookup fails loudly instead of silently skipping a question.

Placement sets each label's Tag, and shows it as the label text: bs01 onward, or the special names con_issue_biz_remarks, con_issue_biz, totalassets, totalliabilities and orig_sum_liabilities. It puts two pairs to a row, adds the field to Controls, and brings both to the front. The radio pair gets Yes/No captions side by side, and OK sits below the last row. Where this placement gets called from at form setup still needs a look.

The new load asks `FinancialParameter_BLL.GetData` for FlagC2, `vlfyear` and `Ctrl.vCtrlID`. It gives up quietly if the dataset or its "data" table is missing. For each pair it selects the row by TagName, skips pairs with no row, and stores the row's ID in the field's Tag. The radio reads Amount equal to 1 as Yes and sets the No button to the opposite. The remarks box takes FlagC1 through `NullToString`, and every other box takes Amount. The tags are fixed names without quotes, so building the Select filter by concatenation is fine. `userid` becomes a read-only Integer property returning `CLSCompny.c_CompId`, so existing callers keep the same name.

In the save, after a successful Insert and `savecomputedfields`, I call `loadfinancialdata` again. That puts the new ids into the fields, so a second OK in the same session updates the rows rather than duplicating them. The refresh button keeps `getdatabarefortransfer` for carrying another year's values over.

The test opens the screen the way the menu does, through `frm_selectFormat` with the telecom sheet option. It checks that `tb_bs01` is parented to the form at a positive Top, types 700, and presses OK twice. It then expects exactly 50 rows for AOC-4 and 2023, with bs01's Amount at 700. Opening a fresh form for AOC-4 must show 700 again. Finally, setting `ptotalassets_End` to 5 and pressing OK should leave the stored totalassets at 0, because the balance check must still refuse totals that do not match.